The data-access layer's status enum has renamed its database-failure value from ErrorInConnectionString to CanNotAccessDB, because the condition covers any failure to reach the database, not only a malformed connection string. The business-layer translators in the KharidForush area, and in other modules such as Amval, Anbar, Pay and Setting, still switch on the old name, so the BLL no longer compiles against the updated DAL. These translators need to follow the new name while still reporting the same business-layer status to callers.

Right now every method in this file follows the same pattern. It takes the OperationStatus returned by the DAL and switches over it to produce a ComponentStatus: success maps to OperationSuccessful, UnhandledError maps to UnhandledError, the connection case maps to ErrorInConnectionString, InvalidArgument maps to InvalidArgument, and so on. The file repeats this switch seven times. Each copy has a case label on OperationStatus.ErrorInConnectionString, and the DAL enum no longer uses that name. It calls the value CanNotAccessDB. The need is purely a compile-level rename that follows the DAL. Behaviour should not change.

The only decision is what to do on the BLL side. The code already hints at a fuller rename, since it would be tempting to also rename ComponentStatus.ErrorInConnectionString to match. I'm not doing that here. ComponentStatus is what the UI and other callers see. Many translators across modules, including the axDaftarKol, axDaftarRozname, axAnbar, axSearch and axGardeshTafziliShenavar status enums, all target an ErrorInConnectionString member. Renaming those would widen the change into presentation code for no functional gain. So the case label moves to CanNotAccessDB, and the returned value stays ComponentStatus.ErrorInConnectionString.

Each of the seven switches in this file gets the same one-token edit. The other BLL translators need it too: the BLL.KharidForush file that assigns eRetVal, Amval, Anbar.BOMMavadFromMogodi, Pay, the Setting files, and the BLL-root ones that qualify the enum fully as DALC.LIB.GeneralDAL.OperationStatus. Some files spell it short and some qualified, and both forms have to be caught. I'll search the whole solution for any remaining reference to OperationStatus.ErrorInConnectionString so the build is clean. An edge case is a switch that never handled this value and falls to a default. I still need to check whether any translator lacks the case, since it would then silently map database failures to whatever its default returns. I also need to check that CanNotAccessDB keeps the underlying value the old member had, in case anything persists or casts the integer.

A test should pin down the mapping itself: for each translator, feeding OperationStatus.CanNotAccessDB must yield ComponentStatus.ErrorInConnectionString, or the module-specific equivalent. The other cases should stay mapped as before. A simple table-driven test over the enum would also catch any future DAL value that a translator forgets to handle.